The tree configuration's generic settings page is read-and-edit only for existing values. Commands on a settings object are left out entirely, so actions like adding or moving items cannot be reached from the page. Lists of nested settings show one group per item, but there is no way to add or remove an item. Settings objects with commands should offer them as buttons, and plain lists should let the user add an item (copying the last one, as the command-driven lists do) and remove any item. The page should reflect the result straight away.

Today the page is built once per DataContext change, from the e.NewValue's Data, by NewPage and AddRows. AddRows walks the settings object and any wrapped model, skipping read-only members, [XmlIgnore] members, Visibility, commands, images and events, and calls AddRow for the rest. For a nested object or a list, AddRow calls AddGroup once per item. Nothing ever rebuilds the page, and ICommand properties are deliberately dropped, so the page can only edit values that already exist.

I want the get-only ICommand properties of a settings object to become a horizontal row of buttons at the top of its rows. To redraw the page after a button, I pull the body of the DataContextChanged handler out into a Redraw method that reads the current DataContext rather than the event argument. That way a button can call it too. One snag is ordering. A WPF Button raises Click before it executes its Command, so redrawing inside the Click handler would run before the command has changed anything. I post Redraw with Dispatcher.BeginInvoke so it runs after the command. A single NewButton helper takes either a command or a plain action and does the deferred redraw in both cases.

For lists I only want Add and Remove when the owning settings have no commands of their own. A settings object that exposes commands probably manages its lists through them (a NewItemCommand, for example), and adding a second, parallel way to change them would be confusing. So AddRows passes an editable flag, commands.Count == 0, into AddRow. When settings is null, commands is null, but the loop never reaches AddRow then, so the Count access is safe. AddRow only treats the value as an editable list when the member type is generic and the value casts to IList. That leaves arrays out, since they are not generic types and are fixed size. Each item's group gets a Remove button that calls list.Remove(item). For value types with equal duplicates, that removes the first match, not necessarily the clicked one, which is worth keeping in mind. The Remove button goes into the group before the "no rows" check in AddGroup, so a group whose item has no other visible rows still appears and can still be removed.

Add should behave like the command-driven lists. The edge test, with the AnchorageLength assertion added, expects a new edge item to carry the previous item's AnchorageLength. So Add copies the last item when there is one, and otherwise creates a new instance of the generic argument with Activator.CreateInstance. That needs a parameterless constructor, and types used with XML serialization probably have one anyway. The copy must share nothing with the original, or editing the new item would also change the old one. The XML round-trip that the reinforcement parameters' Copy<T> already does gives a deep copy. I move it into Serializer as CopyXml, taking the object's runtime type, and have Copy<T> call it rather than keep two copies of the same code.

Buttons bound to commands take their enabled state from CanExecute. The relay command's CanExecuteChanged is currently a plain event that is probably never raised, so the buttons would not re-enable. Routing it through CommandManager.RequerySuggested lets WPF re-query on input.

Tests should pin down three things. The new-item command copies the last item's values, which the added AnchorageLength assertion covers. CopyXml returns an independent object of the same runtime type. Add and Remove on a plain list change the underlying IList and are visible after the page redraws.